The counterparty contact handlers in the bank controls each finish their async work by calling the wait context's completion method and passing the form's failure handler. The form itself should signal completion in one consistent place, so that every handler ends the same way and none can drift.

In three handlers, once the server call succeeds and TradeRivalLinkman.RefreshFromServer has reloaded the contact cache, the code calls context.AsynWaitCompleted(baseForm.FailHandle). Each handler therefore knows how to end the wait on the context and has to hand over the form's own FailHandle. That exposes a detail of the form to every caller, and it repeats the same pairing in three places. I am giving the form its own completion method, AsyncDone, and calling it instead. The form holds its failure handler and probably its wait context, so it can end the wait without the caller wiring them together. Calling context.AsynWaitCompleted directly in the other handlers would leave the same duplication in place.

The cache refresh stays before the completion call, as the comment asks, so the view can read the new contact before it hears the operation finished. The catch blocks and the early returns stay as they are. AsyncDone has to be added to the base form, and the other callers in the project still need a look. A test should check that after each handler succeeds the wait ends once, the failure handler is not invoked, and the refreshed contact is visible when completion fires.